The generated field-accessor code in our data-contract classes wraps every numeric field id in redundant parentheses. This shows up in switch case labels like case (0), in equality checks like fieldId==(9333510), in return values, and in the id argument passed to each Fdef. It makes already dense generated code harder to read and review, and it is inconsistent with other hand-touched classes. I want these literals written plainly throughout this class, and in the related message classes, with no change at all in which field ids map to which names, types, values or attributes.

This class routes every field operation through a switch on fieldId%10 and then an exact comparison against the full id. That holds for getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. getNameToFieldId maps names to ids, and getAllFields builds the Fdef list. Everywhere an integer id or a case digit appears, it is wrapped in parentheses. Examples are case (5), fieldId==(13627015), return (3355) and new Fdef("flags", PrimitiveType.UINT32, (13627015), false, false). The parentheses carry no meaning. Each wraps a single constant, so there is no precedence to control and no cast involved.

The need is purely readability. These methods are long and repetitive. The parts that actually matter get lost in the punctuation: which digit a case handles, and which full id it compares against. Two spots are already confusing enough to have explanatory comments. One is id 3355 sharing the case-5 branch with flags. The other is offset and backupTime both living under case 7. Stripping the noise makes those shared branches easier to scan.

I keep the change mechanical. I drop parentheses only where they enclose a bare integer literal. That covers case labels, the right-hand side of the id comparisons, return values in getNameToFieldId, and the third Fdef argument in getFieldDef and getAllFields. I leave the value casts such as (long)fieldValue, (uint)fieldValue and (string)fieldValue untouched, because those parentheses are casts and not grouping. I also leave the string case labels in getNameToFieldId, like case ("size"), and the trailing break statements as they are. Restructuring those goes beyond this cleanup and would widen the review for no behavioral gain. The comments about digit grouping stay exactly where they are. In getFieldDef the case 5, 6 and 7 blocks end up textually identical apart from the literals, even though a line-based comparison may make them look shuffled.

An alternative would be a broader rewrite of the switch bodies into a table lookup. Another would be collapsing the duplicated Fdef construction between getFieldDef and getAllFields. I decide against both. The request is about legibility of the existing shape, and any structural change risks altering which id lands in which branch. Keeping the modulo-then-exact-match structure means the case digits still equal the last digit of each id. That is 0, 2, 3, 5, 6 and 7, and it can be checked by eye.

The same cleanup applies to sibling message classes. In one, case (9) handles path. Others are HeartBeat and RoutingParams, where only the Fdef id argument is wrapped, and in HeartBeat the value assignment also drops a redundant object cast. Some of those classes still use doubled parentheses in their if conditions. Whether to normalize those too still needs a look, but I don't want to mix styles within a single file.

Since nothing should change semantically, a test should pin current behavior across every field. For each name, getNameToFieldId should return the same id as before. getFieldDef should return an Fdef with the same name, PrimitiveType and id for every known id, and null-equivalent behavior for an unknown id. getAllFields should produce the same eight entries in the same order. A round trip of setFieldValue followed by getFieldValue should hold, especially for the shared branches: 3355 versus 13627015, and 3630227 versus 5475247.